The link-propagation enum is missing names that the linked-identifier code uses: WeakReceiver, WeakSender and OnNewLine. Also, File currently gets a separate value, but a linked identifier's file-scoped link should behave exactly like Always. The enum needs these names and values so that both callers compile and agree on how links propagate.

Right now File and EntireFile have no explicit values, so they take the numbers that follow Simple in declaration order. That makes File a separate kind of link, even though a linked identifier's link propagates within its file the same way Always does. I'll make File an alias of Always. Once File stops taking an implicit slot, EntireFile would become Always plus one, so I'm giving it a fixed 6. I'm adding WeakReceiver as an alias of Weak and OnNewLine as an alias of Never, since the navigation field it describes propagates nothing. WeakSender sends its own text until it is first visited. That is a different behaviour, so it gets its own value, 7.

I still need to check that 6 and 7 don't collide with the other members. Any switch that lists both File and Always, or Weak and WeakReceiver, will now fail to compile because of duplicate case labels. Code that relies on ToString may also get a different alias name back. A test should pin File to Always, keep EntireFile and WeakSender distinct from every other member, and confirm the new aliases.